The volumetric spotlight code in GlasshouseEngine.Core has some clutter that makes it harder to read than it needs to be. Where the spotlight plane and cone models and the glow and cone textures are loaded, each result is cast to the same type the generic content load already returns. In both spotlight draw loops, the loop variable is misspelled as "currnteffect". I'd like this code tidied as part of the wider naming cleanup happening across the engine, with no change to how spotlights load or render.

The load path calls Game.Content.Load<Model> for "Generic/SpotLightPlane" and "Generic/SpotLightCone", and Load<Texture2D> for "Generic/LightGlow" and "Generic/LightCone". It then wraps each call in a cast to Model or Texture2D. The generic type argument already fixes the return type, so the casts do nothing but add noise. In the draw code, two nested loops go over each ModelMesh's Effects in spotLightPlane and spotLightCone, and both name the loop variable "currnteffect". That is plainly a typo for currentEffect.

I'll remove the four casts and rename the variable in both loops to currentEffect. I'm leaving out bigger ideas the code hints at. One is folding the two near-identical plane and cone loops into a helper. Another is pulling the repeated parameter setup, such as LightColorParam and ViewParam, out of the inner loop. Both would change structure, not just naming, and they belong in their own change. This pass matches the rest of the cleanup in other files, which fixes misspellings such as IsInLevelEndGeometry and _isAttracting and gives vague names like "t" meaningful ones. Those are pure renames, or small simplifications such as dropping a cast. They carry no behaviour change.

The one risk is the rename. If currnteffect were used somewhere in the loop bodies beyond what I'm touching, every use would have to be renamed too. I'll let the compiler confirm there are no leftover references. Removing the casts can't change runtime behaviour, because the expression types are the same. No new test is needed. The check is that the project builds and that spotlights still draw their glow plane and cone as before.